The message-window, face-display, selection-menu and variable-comparison code in the Rpg event handling borrows limits from unrelated constants. Counter variables are bounded by the left-page maximum, text-window widths by the map-enemy and view-function limits, and the choice menu's size by the system-count limit. If any of those unrelated settings is tuned, message layout, `%c` substitution or variable checks change or start asserting for no visible reason. These behaviours should use their own fixed values, so editing enemy, page, view or system settings cannot affect text events.

Right now the `%c` substitution loop in the message code scans `j` from 0 up to `MAX_LEFT_PAGE` and replaces `%cj` with `m_Count[j]`. The variable-comparison handlers assert that `pageno` is below `MAX_LEFT_PAGE` before indexing `m_Count`. The face display asserts `fc.nPos < MAX_LEFT_PAGE` before indexing `m_FaceSpriteTbl`. The text-area width table is `{0, MAX_MAP_ENEMY, VIEW_FUNC_NUM, 25, 32, 45}`, and the choice menu is sized with `MAX_SYSTEM`. None of these constants is about counters, faces, text widths or menu capacity. They just happen to hold usable numbers, so this code breaks silently whenever someone tunes enemies, pages, views or systems.

The fix I want is to give each use its own fixed value: 10 for the counter and face-slot bounds, 15 and 20 for the two width entries so they sit with the literal 25, 32 and 45 already in that table, and 35 for the menu size. These should equal what the borrowed constants evaluate to today, and I need to confirm that against their definitions so behaviour does not shift. I could add new named constants for each meaning, but the width table and the `SetSize`/`SetSystem` calls already use bare numbers, so literals match the surrounding style. Naming constants can come later.

On edge cases: with the bound at 10, `%c` only covers single digits `%c0` to `%c9`. The loop breaks after the first matching `j`, so a string with `%c1` and `%c2` still gets only one replacement per pass, and I leave that as it is. A negative `Data2()` is clamped to 0, so only the upper bound of 10 matters in the two comparison handlers. `m_Count` and `m_FaceSpriteTbl` must really have at least 10 entries, because the asserts stop guarding anything if those arrays are smaller. I still need to check how both are allocated.

A test should check that `%c0` through `%c9` are replaced with the matching counter values. It should check that a page number of 9 passes the comparison handlers and 10 trips the assert, and that face slot 9 is accepted. Message-window width selection and the choice menu's size should come out the same as before. Changing `MAX_LEFT_PAGE`, `MAX_MAP_ENEMY`, `VIEW_FUNC_NUM` or `MAX_SYSTEM` should no longer change any of this.